Changing the downloads folder breaks the installed English dictionary pack in two ways. Re-selecting the folder that is already set loses the pack instead of leaving it alone. Choosing a folder on another drive does not carry the pack over. Either way offline lookups stop working, and they should keep working after any folder change.

When the downloads folder changes, the settings service moves Models/wordNet_pack/en from the old folder to the new one. If the target exists it deletes it first; otherwise it creates the parent. Then it calls Directory.Move and re-runs Init. When the same folder is chosen again, currentPath equals newPath, so the delete step removes the pack itself and the move then fails. Directory.Move also cannot cross drives, and it fails while the library holds the pack open. All of this ends in an empty catch, so nothing is reported.

My plan has four parts. I will skip the move when the two paths match, comparing case-insensitively. I will copy the files recursively instead of moving the directory, call Init so the library loads from the new location, and only then delete the old copy. I will log any exception instead of swallowing it. The test installs the pack, re-sets the saved folder and checks that wordnet.tsv is still there. It then picks a folder under /dev/shm, which is a separate file system when present. It checks that the file arrived there and that looking up "Book" still returns "book", and it restores the saved folder afterwards.